Creating a field from a generated level id such as "rg<n>" fails, because the id is not a number and Create throws after the board is already built. Generated boards should load normally, and their level number should be -1, matching how LevelScenarioWork.Play treats such ids.

Right now Create builds and seeds the board, sets _movesStart and _movesCurr from fieldBuilderContex.MovesCount, and only then calls int.Parse(idLevel). For a generated id like "rg<n>" that throws a format exception. The board is already built by then, but the flow search, the pour and respawn singletons, the reshuffle check and the creation event never run, so the field is left half set up. The doc comment even records this as a known limit. LevelScenarioWork.Play already gives non-numeric ids level number -1, so I'll do the same here with int.TryParse, falling back to -1. I don't want to strip the "rg" prefix and parse the rest: that number would look like a real campaign level to anything that reads _levelNum.

The doc comment needs updating to describe the -1 fallback. It's probably worth checking whether anything using _levelNum assumes it's positive. A test should show that Create("rg3") finishes and reports level -1, and that Create("12") still gives 12.